On the multichannel master amplifier form, each channel's mute already acts on every device in the group, but its fader does not. Moving a channel's fader should move that channel's output attenuator on all devices together, so the master panel really controls the whole group.

Right now InitSVIDs binds each channel's mute on every device, using the ControlSimple style against object 5/40/ch. The fader goes through InitializeControl with the same output object. But it keeps whatever SVID the designer gave it, so it does not reach the output's attenuator on each device. The doc comment even says the fader "keeps the designer's binding". I'll set the fader's SVID to 0 before InitializeControl, which selects the attenuator in its SVIDList. That way the existing group binding applies to faders the same way it does to mutes, and I don't need a separate per-device wiring path. The four-channel form that loops over slInputFaders has the same problem and needs the same fix.

The test should bump slInputFader3 by one user step. Then it should check that device a's 5/40/3 value at SVID 0 is no longer 0 and that device b's value equals a's.